MainView is hard to read because many unrelated locals are all called temp, tempList or temp2. In one method, temp is a parsed tutorial item list. In another it is a spawned GameObject, a bonus item, a cleared pop item, a HUD object or an effect object. A reader has to trace each declaration to learn what the variable holds, and the reused name makes mistakes easy when editing nearby code. Each of these locals should have a name that says what it holds. Game behaviour must not change at all.

Across MainView, the name temp is used for many unrelated things. In the three tutorial branches (Level 1, 2 and 3, each gated on its Tutorial step flag), temp is the List<DPopItem> deserialized by GSCore.String2Object from an inline XML literal and passed to Manager.Init(9, 9, 5, MgtCore.Level, temp). In the loop over Manager.ItemList, temp is the GameObject from NGUITools.AddChild, and temp2 is the lambda parameter of ClickAction. In the cleared-item loop, temp is the GoPopItem returned by FindGoPopItem. In the level-up block it is a DBonusItem. Near the end of the file it is a pop effect GameObject in one method and a HUD GameObject in CreateHUD. A tempList holds a single GoPopItem that gets passed to OnItemRefresh. None of these names says what the value is, so every use needs a look back at the declaration.

The fix is purely a rename: each local gets a name that describes its value. The tutorial lists become tutorialItemList. The spawned item object becomes go, and the click parameter becomes clicked. The single-element refresh list becomes refreshItemList. The cleared item becomes goPopItem, the bonus becomes bonusItem, the effect object becomes effect, and the HUD object becomes goPopHUD. I could pull the three tutorial XML blobs out into fields or resources, which the repetition invites. But that is a larger structural change and would mix behaviour risk into what should be a no-op cleanup. So I keep the scope to identifiers only.

The main hazard is scoping collisions. In the ItemList loop I use go for the GameObject. I need to check that no enclosing scope already declares go, because C# rejects a local that shadows another local in an enclosing scope. The method that uses go.GetComponent<GoPopItem>() is a different method, so that should be fine, but I will let the compiler confirm it. Naming the cleared item goPopItem is only valid if that method has no parameter or outer local with the same name. I need to verify the same for the pop-effect method, which already takes a goPopItem parameter. That is why I call its new object effect and not something that could clash. CreateHUD also takes goPopItem, so its spawned object gets the distinct name goPopHUD. The three tutorial branches are sibling else-if blocks, so reusing tutorialItemList in each is legal.

Renaming a lambda parameter also needs care. Inside the lambda, clicked must not collide with anything captured, and the body's only use is Item_Click(clicked). In CreateHUD, every occurrence of the old name inside the LeanTween.moveLocal path array and the scale call must be replaced consistently. If one is missed, the code either fails to compile or, worse, silently refers to another variable that happens to exist.

I am also tidying a misleading parameter in GoTutorial3. SetValue takes pMagic but stores it into refreshNumber, so the parameter should be pRefresh. It is a parameter name only, so callers passing it positionally are unaffected. Any named-argument call sites would need updating, and that still needs a look.

No logic changes. The literals stay untouched, including the Init arguments, the 0.05f delay factor, the ±200 random range and the tween durations. For verification, the project must compile cleanly, and a quick play-through should behave as before. That means the tutorial boards for levels 1–3 load the same item layouts, clicking items still routes to Item_Click, cleared items still spawn HUD scores that fly to goPopHUDPos, and level-up bonuses still add to the right counter.